On Linux under Mono, Help > Support does nothing useful: the support mailto address goes to a shell start that Mono only uses to run programs, so no mail client opens and an error is reported. The default mail client should open there as it does on Windows.

Right now mnuHelp_Support_Click calls Process.Start on URL_CLOOZ_SUPPORT directly. On Windows the shell resolves the mailto URI to the default mail client. Under Mono the shell start only launches programs, so the call throws and the Catch shows its MsgBox. The fix belongs in the opener, not in this handler. The shared helper DisplayImage in MCommon is where I am teaching Unix to hand the target to xdg-open, and it keeps plain Process.Start on Windows. So I route this handler through DisplayImage instead of adding a platform branch of its own. The comment should say the system's opener, not the shell.

There is one edge case. On Unix, DisplayImage turns backslashes into forward slashes for anything that is not a web address. I still need to check that IsWebAddress treats a mailto URI as an address, so it is not rewritten. On Unix, if no handler is registered, xdg-open still starts and DisplayImage does not wait on it, so nothing throws and the Catch does not report it. The frmSerial link already goes through DisplayImage; the other direct Process.Start calls need the same routing. A test should put a recording xdg-open first on the PATH, click Help > Support, and check that exactly the support address was handed over.